The test-result enum used across the TPR test-execution files has had its members renamed to uppercase names (PASS, FAIL, NOT_EXECUTED), which test code must now use. This power-transfer test file still refers to the old names (Passed, NotExecuted), so the project no longer builds. Bring this file in line so it compiles against the renamed enum. Every branch must still report the same outcome as before: a pass stays a pass, and a not-executed stays a not-executed. Test verdicts must not change while the naming is tidied up.

Right now this test class reports its outcomes through UpdateTestResult, passing TestResult.Passed and TestResult.NotExecuted. It has one validation entry point that marks the whole test case not executed when the capture is incomplete. The rest is the illegal-packet check. When the EPT/ptxnfc data packet comes back with ParamValue 14, qtestIllegalpkt is marked passed. When the reason code is different, it is marked not executed. The qT_terminate sub-test is marked not executed when val3 exceeds val4 and the BSUT "failed to detach within 1min", and also when no renegotiation phase follows. The three fallback branches where the tester could not send EPT packets mark qtestIllegalpkt not executed, add it, and return status.

The enum these names belong to now uses uppercase member names, and the other test files are being moved over to them at the same time. Because of that, every remaining use of Passed, Failed or NotExecuted is a compile error. This file has no logic fault of its own. It simply has to follow the rename.

I could avoid touching call sites by keeping the old members in the enum as aliases. I'm not doing that. Two names for one value make it unclear which name ToString or any report code would produce, and the leftover names would keep creeping back into new code. Updating the references directly keeps one spelling everywhere. The mapping has to be strictly one-to-one: Passed becomes PASS, NotExecuted becomes NOT_EXECUTED, and Failed becomes FAIL where it appears in sibling files. This file does not use Failed. I won't change which outcome any branch reports, and I won't touch the descriptions, the ParamValue comparison, the val3/val4 check, or the Map_TestResult_Index_Timing calls. The sibling file checks ParamValue 13 rather than 14, and that difference is intentional to each test, so I leave it alone.

There are a few small things to watch. The comment above the mismatched-reason-code branch still says "NotExecuted" in prose. It doesn't affect compilation, and I'll leave the wording as it is rather than mix comment edits into this rename. The early returns in the fallback branches keep their order: the result is set, the test is added, and then status is returned. Only the enum token changes in those lines. If anything persists or displays results by enum name rather than by value, the text it produces will change from "Passed" to "PASS". That code still needs a look so saved reports and any parsers keep working.

Beyond this file, every other test under the V_1_3_3 tree has to get the same treatment. That includes the sibling power-transfer test for the nfc packet and the configuration-phase tests, which also use Failed. The build will list any call site I miss, so a clean compile of the whole project is the first check.

For tests, I want a capture where the reason code is 14 to still give PASS on the illegal-packet sub-test. An incomplete capture should still give NOT_EXECUTED on the test case, with the "Could not capture complete messages" description. A capture with no renegotiation phase after power transfer should still leave qT_terminate at NOT_EXECUTED. If reports are compared against stored expected output, those baselines should be checked for the changed result names.